The persistence layer is being moved to a shared Load/Save contract. Child objects now take an extra context dictionary argument when they load or save. This file, the merged-row container, still calls the old signatures on MergedRowGroup, so it no longer builds. Its validation also reports duplicate-attribute problems under an error category that is being retired. Bring the file in line with the new contract and error categories so the project compiles again, without changing the study-file format or what validation reports.

Today the container reads a count with ReadLineInt32, builds that many MergedRowGroup instances and calls group.Load(oStudyFile, projectConversion) on each. Saving writes Groups.Count and then calls group.Save(studyFile) for each group. The shared signatures now expect a Dictionary<string, object> context as well. The sibling collections (loops, quota cells, price adjustments, recode maps, filters, anchors, skips) all pass a fresh empty dictionary per child. I'll follow that pattern rather than threading a dictionary in from the caller, because nothing here uses cross-object context yet. The count line and the per-group order stay the same, so existing files still round-trip.

In the duplicate-attribute check, ErrorQueryInfo is built with ErrorQueryType.ATTRIBUTE. The reworked enum is probably severity-based now, so this should become ErrorQueryType.Error. The message text and the indexesUsed.Add logic stay as they are. A test should save and reload a study with several merged-row groups and check they come back identical. It should also assert that reusing one attribute in two merged rows still produces an Error entry with the same message.